The town tier picker on the play screen has no test, so nothing checks that a player can pick a town tier by hand. The wanted behaviour: tapping a locked tier does nothing and leaves the picker open. Once the player reaches the level that unlocks a higher tier, tapping it saves that tier as the player's selection and closes the picker. Tapping the lower tier afterwards switches the selection back. The menu scene used by the tests must be complete enough for this flow to run.

Today the menu scene builder makes the "TTSELECT_AnimateToPosition" object reference at the scene root and activates it on its own, beside the initializer and the search UI. A picked tier's sign flies to that spot, which belongs on the battle screen's town sign, so I move the reference under battlePlayGameView and drop it from the root activation. The picker's cells and effects also need two fields registered. The cell's "unlocks at rank" text goes in as a contained field, since the cell hides its container for an unlocked tier. The unlock effect's particle field is typed as a ParticleSystem, so the sign can set the particles free when it flies. Without these, the pick flow probably cannot run in the harness.

The test in MenuTests reads "towntier_selected" from the profile section of the Foxglove dataset, so it checks the selection the server stores rather than any view state. The rows run from the highest tier down, so at level 1 row #1 is IronMesa, still locked. Clicking it must leave CopperCreek stored, and the test then has to press the back button because a locked tap does not close the picker. After TestResolveMatch raises the level to 2, two OnPressContinue clicks get past the rank reveal: one skips it and one moves on. Row #1 must then store IronMesa and close the picker. Row #2 must switch the selection back to CopperCreek, which shows that picking a lower tier also works.